Singleton access across the game code is verbose and inconsistent. Every call site spells out the wrapper generic, for example TSingleton<EventSystem>.S, TSingleton<SpriteControl>.S, TSingleton<CreditServerMgr>.S, TMonoSingleton<Timer>.S. This clutters already dense UI and credit logic and makes grepping for uses of a manager harder. Call sites should instead reach each manager through its own type, as in EventSystem.S or CreditServerMgr.S. Behaviour must stay exactly the same: the same instances, the same event registration and unregistration, and the same sprites and timestamps.

This component registers OnCreditInviteInfoFetched with the event system in Awake and removes it in OnDestroy. It pulls the condition icon from SpriteControl and compares CreditServerMgr's ServerTimestamp with the game start time for the 72-hour check. All three go through TSingleton<T>.S. The other files I'm touching do the same for FloatMessage, CreditRemoteConfMgr, and the TMonoSingleton-backed Timer, DataAnalysisMgr and GameObjectPoolMgr. I want every call site to read T.S.

I'm not adding a wrapper layer or extension helpers. The cleanest route is for each manager type to expose its own static S. I need to check how each class gets it, probably by inheriting from the singleton base so that S resolves to the same instance the generic accessor returned. If a class ends up with two separate instances, registration and unregistration would silently split. That would break the Awake/OnDestroy pairing here and the UnRegister-then-Register pattern in the ring lock.

This is a mechanical sweep across many files, including ones I'm not looking at now. After it, a search for "TSingleton<" and "TMonoSingleton<" at call sites should come up empty. None of the logic changes: the "000" millisecond suffix, the ts.Duration() > 72 hours check, and the fillAmount and enable computation all stay as they are. A test should confirm that EventSystem.S is the same object as the old accessor. It should also check that an event fired after Awake still reaches OnCreditInviteInfoFetched while the object is inactive, and that nothing is delivered after OnDestroy.